The P/Invoke declarations for the kernel32 package functions GetPackageId, GetPackageFamilyName and GetPackagePath declare a 64-bit return value. The native functions return a 32-bit error code, so callers can get garbage results. These signatures should match the native API so error checks behave reliably.

These three kernel32 package functions return a LONG, which on Windows is a 32-bit Win32 error code such as ERROR_SUCCESS or ERROR_INSUFFICIENT_BUFFER. The current externs declare the return as C# long, which is 64 bits. On x64 the marshaller then reads the whole RAX register, and the upper half is not guaranteed to be zero. A success or insufficient-buffer result can therefore come back as an unexpected value, and comparisons against error codes can fail at random. On x86 a 64-bit return would read EDX:EAX, with the same kind of problem. Changing the return type to int matches the native ABI on both architectures. I keep uint for the ref length parameters, because those are UINT32 natively.

Callers that store or compare these results as long probably still compile through implicit widening. I still need to check every call site, and any error-code constants they compare against, so that they use int consistently. A useful test calls GetPackageFamilyName on a non-packaged process and asserts that the result is exactly the expected error code, APPMODEL_ERROR_NO_PACKAGE (15700). It should also check that the buffer-size probe returns ERROR_INSUFFICIENT_BUFFER when the process is packaged.